In the two emotion lookup loops in CEmotionConfig, each iteration copies the enumerator's current key/value pair into a named local only to read its Value. This is redundant noise. The loops should read the value directly, with identical matching behavior.

Both loops walk m_emotionConfig with an explicit Dictionary<string, EmotionUnit>.Enumerator. Each iteration copies it.Current into a local KeyValuePair named temp and then reads temp.Value into item. Later the same iteration goes back to it.Current, for Key in the first method and for Value.EmotionName in the second. So the temp copy is used once and then ignored, which makes the code inconsistent. I'll read it.Current.Value straight into item and leave the enumerator setup, the null check, the CompareTo and StartsWith conditions, the IsEnable call, and the returns as they are.

Current is a struct property, so reading it directly still returns a copy. The value is the same as before, and nothing changes even if the dictionary is modified during the loop, which these methods don't do. I'm keeping the explicit enumerator rather than switching to foreach, so the change stays limited to this line. No other code needs updating. Existing tests that match exact and prefix emotion names, including null entries and member-level filtering, should still pass unchanged.